Under Mono on Linux, the group e-mail tool does nothing useful when asked to compose a message, because the mailto: link never reaches the desktop's mail client. The other e-mail and web buttons have the same problem. On Linux, these actions should open the user's default mail client or browser. Windows behaviour should stay the same.

In frmGroupEmail, the code builds a "; "-separated list of addresses in msbEmailAddress, trims the trailing separator, and passes "mailto:" plus the list to Diagnostics.Process.Start. That depends on shell execute. Mono's shell execute does not hand the URL to the desktop's handler, so nothing opens on Linux. I'll check Environment.OSVersion.Platform. On PlatformID.Unix I run xdg-open with the mailto: URL as its argument, and I keep the existing call for everything else. I'm not changing the Windows path, so a platform branch is less risky than a single helper that replaces it.

The argument has to be wrapped in double quotes, because the address list contains spaces after each semicolon. Without quotes, xdg-open would get split arguments. The same pattern goes into the e-mail and web buttons on the address, contact and note forms, and into the catalogue links. File paths there also need backslashes turned into forward slashes. A test can put a recording xdg-open first on PATH and check that it receives the whole mailto: string as one argument.